Two back-office reports show wrong or missing names when a filter leaves out a related record. If the customer business relationship report is limited to one customer, that customer's pay-to customer number is missing. The commodity taxable report prints a commodity's own description as "sold as" when its parent is not taxable. Both reports should name the related record whether or not the filter includes it.

In the customer business relationship report, payToNumbers is built from customers, and customers has already been narrowed by filter.Customers and the account types. So when I pick only the seller, its pay-to customer is not in the dictionary and PayToCustomerNumber ends up empty. The commodity report has the same flaw. The taxableOnly predicate and the yard and commodity filters run first. SoldAs then searches that narrowed list for the parent, so a non-taxable parent is never found and the code falls back to the child's own PrintDescription. The fix is to load the full list once and build the lookup from it. The filter then applies only to the rows. I move taxableOnly from the query into the in-memory filter so that all commodities reach the lookup. A dictionary from Id to PrintDescription also replaces the per-row linear scan. I keep the existing fallback to the row's own description when the parent is missing or has a null PrintDescription.

The test sets up a pay-to customer and a seller that points to it, and picks only the seller. It asserts that the single row carries pay-to number 12. The same test adds a non-taxable "Copper" parent with a taxable wire child. It asserts that the taxable report lists only the wire, with SoldAs "Copper".